In the tool check view model, the backing fields for InputStartValue and InputEndValue are called inputMinValue and inputMaxValue, and the hide-timer handler's parameter is named obj. These names mislead anyone reading the code. Rename them so they match what they hold. The renames should leave behaviour unchanged and keep this view model consistent with the HIP one.

Right now InputStartValue reads and writes inputMinValue, and InputEndValue uses inputMaxValue. Both setters raise change notifications for their own property and for InputResult. So the value is a start and an end, but the field names say minimum and maximum, and anyone reading the fields on their own would expect a range constraint. HideTimerMessageReceived takes a DiagnosticHideTimerMessage called obj. The handler doesn't use it, but the name tells the reader nothing.

I'm renaming the fields to inputStartValue and inputEndValue and the parameter to message. That is how the HIP view model is being tidied in the same pass, and there the comment about the min/max vs start/end mismatch can be dropped. I'm not touching the property names, because bindings depend on them, and the RaisePropertyChanged strings stay exactly as they are. The fields are private, so every reference should be inside this class, but I still need to check that nothing else in the class reads the old names. No test should change. An existing binding test on InputStartValue, InputEndValue and InputResult notifications should keep passing.